The oscillo-test service hands back a plain oscilloscope task, and callers pass receive and send intervals that mean different things to each screen. Measuring screens want a task made for a servo amplifier and unit number that offers the oscillo-test features directly as an IOscTestscope.

Right now this test calls service.CreateTask(0, 0) and gets an IOscilloscope, then sets UnitMemory and the device, alarm, encoder and motor memory lists before handing it to logger.Start. I'm changing CreateTask to take servoAmplifierNo and uNo and return IOscTestscope. The interval arguments go away, and the service builds OscilloscopeTask with TaskBase.TASK_INTERVAL_DEFAULT for both. The amplifier and unit numbers select nothing beyond the connection's single amplifier. OscilloscopeTask will implement both IOscilloscope and IOscTestscope. So this test, the interface, the SMT, ObdeLor and OscTest view models all move to the new signature together.

In the test I type the task as IOscTestscope and use named arguments so the zeros read as amplifier and unit, not intervals. The memory properties are probably reachable through IOscTestscope, but I still need to check that. The logger most likely still takes IOscilloscope, so I cast at logger.Start. That cast holds only because the concrete task implements both interfaces. The test should pin down that a created task works through both views and that the logger still starts with it.